The object grid setup creates its two magnitude columns differently from every other column. It stores them first in throwaway local variables (Col and colmagS) and only then adds them. Nothing else uses those locals, and the inconsistency makes the column list harder to scan. The columns should be added inline like the others. Headers, widths, alignment, format and order must stay exactly as they are.

Right now the grid set-up adds LibObjet and TypeObjet directly with grdObjet.Columns.Add(cCommun.mCreerColonne(...)). It then builds the Magnitude column into a local named Col and the MagnitudeSurface column into colmagS before adding each one. The rest of this block adds columns directly. Probably the locals were meant for later tweaks, such as setting a property on the column. I should search the file for any later use of Col or colmagS before I drop them. If one turns up, I keep that local. If not, passing the result of mCreerColonne straight to Columns.Add is equivalent and matches the neighbouring lines.

The arguments must stay identical: the names "Magnitude" and "MagnitudeSurface", the translation ids 1510 and 2660 with their fallbacks, width 60, MiddleRight alignment and the "0.0" format. The insertion order between TypeObjet and Constellation also has to stay, because code that looks columns up by index would break if the order shifted. This is the same kind of redundancy cleanup being done elsewhere (needless casts, String.Format on constant strings, verbose boolean returns), so nothing else needs to change alongside it. A test, or simply opening the form, should confirm that the grid still shows the same column names, headers, widths and formats in the same order.